The score controller hardcodes how many levels each world has (5) and how many worlds exist (3) in its score-entry loop and world validation. Changing the game's layout means hunting down these magic numbers. The limits should come from one shared definition so layout changes stay consistent.

Right now the method that builds a world's score entries loops nLevel from 1 through 5, calling GetScoreEntry(nWorld, nLevel) for each. IsWorldValid accepts nWorld only when it is greater than 0 and at most 3. Both numbers describe the game's layout, but they are written inline. Sibling controllers do the same with their own counts: one has 7 days and 5 levels, and another has 10 puzzle slots. A layout change would leave these quietly out of sync. I'll replace the literals with NumLevelsPerWorld and NumWorlds. The loop keeps its 1-based inclusive bound, and the validity check keeps its exclusive zero lower bound. Behaviour stays identical as long as the values are 5 and 3.

The same cleanup goes into the parallel controllers, each with its own names: NumDays/NumLevels, including the CH_Finished achievement's 7*5, and PuzzleController.NumPuzzles. A test should pin that IsWorldValid rejects 0 and NumWorlds+1 and accepts 1 and NumWorlds. It should also check that each world's entry list has exactly NumLevelsPerWorld items.